The audio settings scene that the player builds for tests can't be driven the way a real user drives it. Both toggles sit at the same height, their On and Off triggers have no drawn size or place, and the save button isn't set up to be tapped. So tests have to fire the trigger events and call the save method directly. That skips the UI camera's hit-testing, the very path that reads the knob drag. I want the scene laid out so the tests can tap the toggles, slide the effects knob by screen pixels and tap Save.

Today the audio settings setup puts the UI camera in place as `inputCamera`. For each of BackgroundMusic and SoundEffect it puts the On and Off positions at -50 and 50 and the slide markers at -25 and 25, and it moves the knob object to -50. It does all of this with `Place`, which only takes an x and always sets y to 0. Both toggles therefore stack on one row. The `triggerOf…On/Off` event triggers are never given a position or a drawn size, and nothing in the setup wires up the save button. That is why the tests reach around the UI. They set a mouse position as a share of the screen, execute `onPress` or `onClick` delegates directly and call `ClickToSave()` themselves. None of that checks that the pointer actually lands on the thing being pressed.

To make the pointer path real, each toggle needs its own height. I'll give each toggle a y, 150 for the music and -50 for the effects, so they are 200 apart. That y goes to the On/Off positions, the slide markers and the knob alike. `Place` gets a y parameter so the toggle's parts share its row. Each side's trigger is then moved to its place (-50 or 50 on that row) and drawn 100 by 120 through `DrawnTappable`, so the UI camera has something to hit. The 120 height is under the 200 gap, so the music's triggers can't catch a press aimed at the effects' triggers. The On and Off triggers meet at x = 0. That is why the tests aim off-centre rather than at an edge. The save button goes at y -300, which is clear of the effects' triggers, and is hooked to `ClickToSave` through `TappedButton`. I should confirm that helper takes the owner and method name the way I'm calling it.

Keeping `Place` x-only and setting y separately afterwards would be tempting, but it would scatter each position over two steps. A y argument is cleaner. I still need to check for any other caller of `Place` in the project and update it to pass a y.

The tests change to match. `Slide` now presses the effects knob where it is drawn, at `GameScene.OffCentre`, and asserts that `UICamera.hoveredObject` is that knob before notifying the press. It then moves the pointer by a pixel delta and releases. A zero slide must leave the label ON and the click unmuted. A 150-pixel slide must turn the effects OFF and mute the click.

The music Off trigger is now tapped through `GameScene.Tap` rather than by invoking its delegate, and saving goes through `M1Games.TapButton`. The rest of the test follows on: the next scene starts muted and shows both toggles off. That check now depends on the save having reached `ClickToSave` through the button tap.